The organism code in GameScreensAndMenus.Organism carries compiler-warning noise. GatherInformationAboutEnvironmentAndSituation reads a sun position it never uses, and a float division has a redundant cast. These should be cleaned up, with no change in behaviour, so real warnings stand out again.

GatherInformationAboutEnvironmentAndSituation calls Game1.GameGlobal.World.GetSunPosition() and stores the result in sun_pos, but nothing in the method reads it. That is an unused local. Probably the getter is a plain read, so dropping the call changes nothing, though I still want a quick look at GetSunPosition to confirm it has no side effects. Further down, distPerStep divides by (float)stepsFromBirthPlaceToMatrixCell even though the numerator is already cast to float. The left cast alone forces float division, so the right cast is redundant. I keep the numerator cast, because removing both could turn this into integer division if the operands are ints.

The guard that sets stepsFromBirthPlaceToMatrixCell to 1 stays as it is, so the result of the division is unchanged. The same kind of cleanup is happening in other files: unused locals, duplicate semicolons, redundant casts. No new test is needed. Building without these warnings, and the existing gameplay behaving the same, is enough.